When a script reports progress from a background worker thread, the bar itself is updated on the window's thread, but the status text ("in process" / "ready") is still written directly from the worker. With cross-thread checking on, this throws, or the text is lost. The status message should be updated on the window's UI thread whichever thread starts or ends the progress.

Right now the show-progress path checks InvokeRequired and hands ShowActionProgressAbstract(maxVal) to Invoke, so the bar itself is fine. The setMessage branch that follows, though, assigns barMain.Message = ResStrings.InProcess directly on whatever thread called. The hide path has the same gap with ResStrings.Ready. That direct assignment is a cross-thread control access. The surrounding try only catches ObjectDisposedException, so an InvalidOperationException from the illegal call probably escapes to the worker. I'll wrap each message assignment in its own InvokeRequired check: Invoke when needed, assign directly otherwise. Folding the message into the existing abstract-method lambda would also work, but keeping it separate leaves the abstract calls untouched. It's also why the existing comment needs to cover the message update too. Both hunks stay inside the ObjectDisposedException catch, so disposal during shutdown is still swallowed. The test should turn CheckForIllegalCrossThreadCalls on and call ShowActionProgress and HideActionProgress with setMessage true from a Task. It should pump messages until the worker finishes, then assert that the status bar's Message equals ResStrings.Ready.